The receipt copy and the guest precheck each spell out their own words for the subtotal, discount, service charge and delivery lines. They can drift apart, so a guest could see one wording on the precheck and another on the copy of the same bill. These words should come from one place, in both Russian and English, so the papers always match. The shell tests for receipt copies repeat the same setup in every test: bridge, sign-in, pairing, menu wait, pay sheet, printing the copy. That setup should be shared so more copy tests are cheap to add.

Today `PrecheckTexts.ForLocale` builds its record from two literal lists, one English and one Russian. Each list includes "Subtotal"/"Сумма", "Discount"/"Скидка", "Service"/"Обслуживание" and "Delivery"/"Доставка". `GuestPaper` keeps its own En/Ru dictionaries behind a private `W(key, lang)` lookup, which picks English when the language starts with "en". Nothing ties the two together. If someone rewords the precheck, the copy keeps the old word, and the reverse is also true.

I'll make `GuestPaper.W` internal and have `ForLocale` take those four labels from it with the keys "subtotal", "discount", "service" and "delivery". A null locale goes in as an empty string, which `W` treats as non-English, the same way `ForLocale` already does. The other labels stay literal: receipt, refund, copy, total, cashier, table, the printer messages, tip and rounding. They have no precheck counterpart, or I'd rather not touch them here. I'm not moving the whole record into `GuestPaper`. That would mix the cashier's printer-error strings into the guest's paper, and the shared words are the only ones that matter for consistency. I still need to confirm those four keys exist in both of `GuestPaper`'s dictionaries. If one is missing, the lookup throws when the text is built. I'll also add a short comment in `ForLocale` saying why these words are borrowed.

The shell tests should show that the Russian copy still prints "Сумма", "Скидка" and "Обслуживание". The service-charge test already expects "Сумма 790 / Скидка -79 / Обслуживание 71.10 / ИТОГО 782.10" on the printed copy, and I keep that assertion. The rounding test keeps "Чаевые 33 / Округление +2 / ИТОГО 785" and the single "Круассан", so a combo part is still listed once.

In `ReceiptCopyShellTests`, both tests repeat the same things. They build a `BridgeStandIn` on port 0 with a data dir under the till. They start it, sign in, start the shell, pair with the bridge PIN and confirm. Then they wait for the menu, open the pay sheet through `PosCheckout.Host`, load receipts, print a copy of the single sale, and read the single file under `prints`. I'll pull these steps into private helpers: one that builds the bridge, one that returns a paired shell with the menu loaded, one that returns the checkout host with `Paying` set, and one that returns the copy text. The rounding test has to edit `settings.json` in the cloud after sign-in and before the shell starts. So the shell helper takes an optional callback that receives `AuthServices`, and that needs the `Garvora.Auth` using. The helpers' `PosShell` and `CheckoutHost` types probably need `Garvora.Pos.App.Screens`. The bridge is still created by the test itself with `await using`, so it is disposed after the test finishes.

Two small effects follow. The menu wait now always checks for "it-lunch". The service test used to wait for "it-soup", so I'm assuming the whole menu arrives together. If it loads item by item, that test could start too early. Also, moving `shell.Checkout!.Checkout()` into a helper removes the earlier null-forgiving use inside the test method. The later `HandOverAfterPay` call then needs its own `!` to keep the nullable analysis quiet.

For coverage, the existing assertions already lock down the Russian wording and the totals. The delivery leg still checks that the fee appears as a fiscal line. I'd also like an English-locale check that `PrecheckTexts` and `GuestPaper` give the same subtotal, discount, service and delivery words. That probably belongs in a unit test rather than another shell test.